The user-management endpoints in this controller behave inconsistently with the rest of the API. Both ways of creating a user, and deleting a user, go ahead for any session, whatever company the caller belongs to. New and changed passwords are written exactly as submitted instead of in the encrypted form the login path expects. One of the create endpoints also accepts an e-mail address that already has an active account. I want these endpoints to respect the caller's company access. I want passwords stored the same way everywhere, and duplicate active e-mails rejected on both create paths, so that accounts stay consistent and usable.

Today the first create endpoint validates the model and checks for an active account with the same e-mail, compared case-insensitively. It then builds an IW8Users row whose Password is user.Password verbatim. The second create endpoint, driven by creds and a companyid, does no duplicate check at all and also assigns creds.Password directly. After SaveChanges it looks the new user's Id back up with a Where on Email and FirstOrDefault. The password-change action sets user.Password = creds.newPassword. The delete action loads the user with Locations and UserSettings and sets RecordDeleted, with no regard to which company the caller can act on.

The root issue is that these actions skip the two shared pieces the project already has for this. One is the session authorization that resolves the request into a set of accessible companies. The other is the password encrypter. I'll reuse them rather than write anything local. For the two create paths I call TelretiaAuthorization(_context).Authorize(Request).HasCompanyAccess(companyid). If it fails I throw InsufficientPermissionsException with a message naming the company id, which I expect the error-handling layer to turn into a proper response. Delete has no companyid parameter, so I authorize first. After the NotFound check I require that at least one of user.Companies is accessible to the session. That means I need to confirm Companies is actually loaded by that query. If it isn't, the Any will see an empty collection and reject every delete, so I should probably add an Include.

For passwords, the create paths wrap the input in TelretiaEncrypter().Encrypt. For the change-password action I prefer the UpdatePassword extension from the IW8SecuritySettings BO extensions, which needs a new using. Keeping the encryption inside one helper means future callers can't forget it, rather than repeating Encrypt at every assignment. I still need to check that UpdatePassword encrypts and doesn't do anything surprising, such as touching other fields, before I rely on it.

On the second create path I'm adding the same duplicate check the first one has, with the same ErrorResultView text, using creds.Username. Once that's in place the lookup by e-mail after saving is also replaceable. EF populates user.Id on SaveChanges, so I read it directly. That removes a second query that could match a different row if duplicates already exist in the table. Edge cases include usernames differing only in case, which the ToUpper comparison treats as duplicates. Soft-deleted accounts don't block reuse, because of the RecordDeleted == false filter. The RefNo computation still dereferences FirstOrDefault and assumes at least one user exists, and I'm leaving that as it is. The first create path still hardcodes CompanyId = 99999, and I'm not changing that here.

Tests should cover several cases. A session without access to companyid gets rejected on both create endpoints and nothing is inserted. Delete is refused when none of the target user's companies is accessible, and succeeds when one is. The stored password after create and after change equals the encrypter's output rather than the plain input. The second create endpoint returns the duplicate-entry error for an existing active e-mail in any case. The user settings created afterwards carry the new user's Id.